The delete-confirmation dialogs for REST API configurations look up their caption and question texts under localization keys containing the segment "JalvonorBox". Other view models use the same lookups. These keys should follow a consistent "MsgBox" naming so the resources stay readable and every caller and resource entry agrees. If any caller still uses an old key, its dialog shows unlocalized placeholder text.

The REST API configuration view model builds its confirmation text from one of two key pairs. When more than one configuration is selected, it uses the DeleteConfigurations caption and question and formats the question with configurations.Count(). When only one is selected, it uses the DeleteConfiguration pair and formats with configurations.First().Name. All four keys carry the unclear "JalvonorBox" segment. I want them named "MsgBox" like a conventional message-box key. Only the key strings change. The Count() branch, the format arguments and the confirm-before-delete behaviour stay as they are.

The keys are plain strings, so the compiler will not catch a mismatch. The rename has to be applied everywhere at once. That means the Git configuration, task configuration, project user and multi-review view models, plus the remote-service-login class that reuses these REST API keys through its own constants. The resource files that define the texts probably need the same renames, and I still need to check them. A missed entry would make Localize return an unresolved placeholder, probably starting with "@", which the test case command already checks for. A test should confirm that every renamed key, both singular and plural, resolves to real text and that the single-item question still contains the item's name.